When an order is refused by the design service, the result row for it often has no usable status. If the service won't take an order because of the state it is in, the message comes out as "couldn't send order in state …" with the state left blank. An order refused because it is already checked out shows no status at all. Users need the row to say which state the order is actually in on the service, such as design in progress or pending, so they know why it was refused and what to do next.

Today, when the service refuses an order, the uploader catches SendingException and tries to read the order's status from the exception text: it runs Enum.TryParse<DesignServiceStatus> on e.Message and describes the result with Utilities.DsStatusDescription. If the parse fails, the status is an empty string. That one value is used for all three codes. ResponseCodeCantSendCheckoutOrder, ResponseCodeCantSendOrderInStatus and the default case each get it as the row's status, and the in-status case also puts it into CouldntSendOrderInStateFmt.

The cause is the assumption that the refusal's message names the status as a bare enum value. When the message is a human sentence, or anything else that isn't exactly an enum name, the parse fails. The in-status row then reads "in state" followed by nothing. The checkout refusal has the same problem, although for that code the state is already implied by the code itself.

So I'm handling each code separately. For the checkout refusal I set the status to ResourceStrings.DsOrderStatusPending directly and keep the CouldntSendOrderFmt message. For the in-status refusal I ask the service for the truth: I call the order query's GetOrder for the location and order, and pass its Status through DsStatusDescription. For any other code the row keeps an empty status and the raw message, which is what it effectively got before.

That means OrdersUploader needs an IOrdersQuery, so I'm adding it to the constructor with the same null guard as the other dependencies. The container probably already registers the query, since other code resolves it, but that is worth confirming. Any place that constructs OrdersUploader by hand needs to pass it as well.

The lookup happens inside a catch block, and a second failure there must not lose the row. I'm putting it in a small helper that catches SendingException, logs it and returns null. The caller then falls back to e.Message, so the row still carries whatever the service said. Only SendingException is caught, so cancellation still flows out of the helper as before. Tokens and ConfigureAwait(false) follow the surrounding code.

A test should send a mix of orders in one call. One order has no data and should get the NoDataToSend row. One was already sent and is still pending, so it should be refused with the checkout code and the CouldntSendOrderFmt text. One has been moved by the operator to design_in_progress, so it should be refused with the in-status code, and its description should be CouldntSendOrderInStateFmt with the DesignInProgress description filled in, not blank. It would also help to check that a failing status lookup falls back to the refusal text.